The tooltip helpers for the load editor's pinnable double fields no longer build. The globalization service's GetTranslatedText no longer takes a `suppressResourceIdentifiers` argument; it now states the same choice as `returnIdIfNotFound`. Every call in these helpers still uses the old name. The helpers should build again against the current globalization API. The behaviour must not change: when a text has no translation, the tooltip should not show the raw resource identifier. This applies to the field description, the property name, the unit, the limits and validation-error templates, and the invalid-range message.

Both tooltip builders call `GetTranslatedText` on `ISizerGlobalization` with a culture and the named argument `suppressResourceIdentifiers: true`. `BuildToolTip` uses it for the property description. The range tooltip builder uses it for the property name and the target unit text. It also uses it for three resource texts: the `ID_MotionProfile_FieldLimitsTemplate` template, the `ID_MotionProfile_ValidationErrorTemplate` template (chosen when a validation bound exceeds the property bound), and `ID_MotionProfileInvalidRange` (used when the computed minimum ends up greater than the maximum). The globalization API has been reworked. In a neighbouring view model, the `isFormatAllowed` argument and the globalization extension namespaces are dropped as well. The lookup now exposes the missing-translation behaviour as `returnIdIfNotFound`, so the old named argument no longer resolves.

The fix is a rename of the argument at every call site, with the value inverted to keep the meaning. "Suppress identifiers = true" is the same as "return the id if not found = false". I considered removing the argument and relying on the default, as the view model does with `isFormatAllowed`. I don't know what the default is here, though. If it returns the id, users would see raw keys such as `ID_MotionProfileInvalidRange` in tooltips when a translation is missing. Passing the value explicitly keeps the current intent visible and independent of the default. I'm also not adding any wrapper or adapter for the old parameter name. Fixing the callers is simpler than keeping two spellings of the same option alive.

Edge cases stay as they are. `BuildToolTip` keeps its null-conditional on `sizerGlobalization`, and the other builder still dereferences it directly. When a template key is missing, `templateKey` is probably empty or null rather than the identifier. `string.Format` then produces empty text or fails, as it would today. I'm not changing that here. The comparison logic using `Compare.Double.IsLower` and `IsGreater`, the rounding, and the formatting with `CultureInfo.InvariantCulture` are all untouched. Other callers of `GetTranslatedText` in this assembly that still pass `suppressResourceIdentifiers` need the same treatment, and I should search for them.

A test should stub `ISizerGlobalization` and check three things. Each lookup is made with `returnIdIfNotFound` set to false. A known key yields the formatted limits text. When the minimum is greater than the maximum, the invalid-range text comes back. A further case should have the stub return nothing for a missing key, to confirm the tooltip never contains the raw identifier.